The GO test only checks that the first line of the results file ends in ".tmp". That line is meant to record which data file was read, and the weak check would still pass if the wrong path were written. The test should pin that line to the exact path of the data file it wrote. To make that possible, the tests' GO helper should let each test choose both file paths itself instead of creating them internally, so every test knows exactly which files it uses.

Today the static `Go` helper in `FormsTests` creates the data file and the results file itself with `Path.GetTempFileName()`. It writes the lines, runs `new Form1().RunMcmc(data, results)` and returns the last open `DrawResults`. It hands only the results path back through an `out` parameter, so the data path never reaches the test. That is why `GoReadsPointsWritesResultsAndOpensDrawResults` can only assert `EndsWith(".tmp", lines[0])`. That check confirms a temp-like name, but it does not confirm the data file's name was echoed.

I want the caller to own both paths, so `Go` takes `data` and `results` as its first two arguments and the input rows as `params string[] lines`. That also lets me drop the `new[] { ... }` array wrapping at each call. I considered keeping the generation inside `Go` and adding a second `out` for the data path. Passing the paths in is simpler, though, and tests can then choose locations if they ever need to. With the data path known, the first test asserts `Assert.Equal(data, lines[0])`. The other assertions stay as they are: `acp`, the `aco` values, `NSimu = 10000` and the acceptance-rate line built from `cf.mcmc`. The test still closes `cf.fout` before reading the results file.

`PosteriorButtonsSetMapAndEnableMEFunction` has no use for the data path. It just passes a fresh `Path.GetTempFileName()` inline and keeps `results` in a local. Alongside this, `DrawResults` is getting the shared axis-drawing code in `buttonMEFunc_Click` and `DrawPosterior` pulled into one helper. This test exercises both of those, so it should keep passing with behaviour unchanged. I should check that nothing else calls the old `Go(lines, out results)` signature.